In the eat and tea scene, food dragged off the table simply disappears the moment it is released, and a fresh copy appears in its slot. That looks abrupt. Food that is let go beside the table should instead fall to the floor and drop out of sight before it vanishes, while its replacement still appears in the original slot at normal size.

Today the test drags the juice from Food3 onto Art/Floor, waits half a second, and expects the juice to already be inactive, with a "juice(Clone)" sitting at the original position with unit scale. So releasing food off the table deactivates it almost at once and respawns it in place. Nothing visible happens between the release and the respawn. I want the released item to keep existing and fall first. That means the drop handler should start a fall and deactivate the item only when the fall is done, instead of deactivating it on release. The respawn at the slot stays the same.

I'm switching the test to the cookie in Food2 and to a screen point, 100,250, beside the table rather than the floor object. The drop then goes through the "let go in empty space" path. The test should pin down three things. First, the cookie is still active straight after the drag. Second, after two seconds it is inactive and its y is below -4, which shows it really moved down rather than vanishing in place. Third, the clone sits exactly at the slot position with a scale of one, so the fall's motion doesn't leak into the replacement. The class header comment needs updating to describe the new behaviour.